The employee transfer add page has no test showing what happens when a transfer is saved with an employee code that belongs to no one. Saving must be refused with the "Employee Id not found" alert and no transfer row written, and a test should guard that behaviour.

The test class already covers the add page for transfers. One case checks that nothing is stored under TR003 in some failing situation. What is not pinned down is a subtle path. A user can look up a real employee first, which triggers a postback on txt_EmployeeId with TR003 and fills the form. They then save with a code that matches nobody. If the page trusts the values loaded by the earlier lookup, it could write a transfer for a code that does not exist. I am adding only a test here. Whether the page already re-checks the code on save, or still needs a fix, is something I have to confirm by running it.

The test signs in as admin, loads Add, and posts the txt_EmployeeId event with TR003. It then calls the existing Transfer helper with TR0X3, 103 and an empty value. It asserts that the response contains alert('Employee Id not found'). It also runs a Scalar count on TA_Tbl_EmployeeTransfer and expects zero rows for TR0X3. I chose TR0X3 because it is close to a real code but probably matches no employee.